The guide hand tips can point only at a fixed spot. For some guide steps the hand needs to sit on a specific part of a window and stay on it as that part moves. Otherwise the tutorial points at the wrong place and players get lost.

Right now UI_GuideHandTips only sets up the circle object under handCircleObj. It resets the circle's local position to zero, sets its scale to 0.8 and its active state from showCircle, and then moves on to the MainSceneWnd building check. Nothing tells it which part of a window a step is about. I want a window to hand over the part it means, probably from its GetGuideComponent, and have the hand's world position copied from that part's transform. The contract is a small nested interface that only exposes a gameObject, so any MonoBehaviour-based part can take part without a shared base class. A setter that takes null stops the following.

Edge cases: the stored part can be destroyed while the reference is still held. So I check both the interface and its gameObject for null before reading the transform, and when either is null the hand keeps its current spot. A destroyed part still passes the interface check, though, because that is a plain C# reference check, and reading its gameObject then throws. A test should show that the hand tracks the part's position while it is set, that it stops after SetGuideComponent(null), and that it does not throw once the part is destroyed. The windows that supply parts still need a look to wire this up.